A handful of the RDP autostart P/Invoke declarations (enable, disable, list session, their callbacks) and the UpdateInfo1 callback import the native library as "HMCLib.dll", while every other import in the class uses "HMClib.dll". A comment justifies this by saying Windows ignores case in library names. The mismatch is confusing, and the comment's assumption does not cover case-sensitive file systems or other runtimes. All imports should name the library exactly the same way, so they reliably resolve to a single module wherever the wrapper runs.

Most of the extern methods in this class, such as HMCLib_IndivConfiguration_RdpIsAutostartEnabledCallback, carry a DllImport of "HMClib.dll". A contiguous block does not: RdpEnableAutostart, RdpDisableAutostart, RdpListAutostartSession, their Callback registrations, and the private UpdateInfo1Callback all say "HMCLib.dll" with a capital L. A summary comment above the first of them claims this is harmless because Windows resolves library names case-insensitively. That holds on Windows, but it is an assumption baked into the source. On a case-sensitive file system, or under a loader that matches names exactly, these entry points could fail to load while the rest work, or could bind to a different file than the one the other imports use.

I'm not adding a shared constant for the library name. The simplest consistent fix is to spell every import "HMClib.dll", matching the convention the class already follows, and to delete the comment because it only existed to excuse the mismatch. The entry point names stay as they are, since they are derived from the method names and already begin with "HMCLib_". Only the library string changes. Signatures, parameter types and the private visibility of UpdateInfo1Callback all stay the same.

There is probably nothing else to update in this file beyond the block. Still, I should look for any other "HMCLib.dll" spelling elsewhere in the project. I also need to confirm that the shipped binary is actually named HMClib.dll on disk. A useful test would load the wrapper and call one of the RDP autostart callback registrations, checking that it binds without a DllNotFoundException. Ideally it would also check, via reflection, that every DllImport attribute in the class uses the same library name.